The certificate-listing test builds the same X509Certificate2Collection twice from the same certificate array: once to add the certificates to the CurrentUser TrustedPeople store and again in the finally block to remove them. This duplication invites the two lists drifting apart and leaving stray test certificates in the user's store. Setup and cleanup should work from one shared set.

Today the test creates ssl, expired and six "listing-N.test" certificates that share one key. It then calls store.AddRange with a new collection built from more concatenated with ssl and expired. The finally block rebuilds an identical collection for store.RemoveRange. That works, but the expression is written out twice. If someone later adds a certificate to one call and not the other, cleanup silently misses it and the TrustedPeople store keeps junk that may upset later runs. I'll build the collection once, as a local named all, before the store is opened, and pass it to both AddRange and RemoveRange.

Declaring it before the try block keeps it in scope for the finally block. Nothing else needs to change, and the test's behaviour stays the same. The removal still runs against the same certificate instances that were added, so RemoveRange should match them just as it does now. No new test is needed. The existing test still has to pass and leave the store clean afterwards.